The business classes, bPatternMaster among them, still wrap every caught exception with the old VSTLError helper. Error reporting across the business layer should go through the project's current LANVOVEX error wrapper instead, so that failures in FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList are reported the same way as everywhere else. Nothing else about these methods should change.

Right now each method in bPatternMaster catches any exception and rethrows whatever VSTLError returns when given the original exception, the method name as a string and g_modName. The same pattern appears in bInsuranceSlabDtl, bGuardian, bLockerKey, bPasswordReqMaster and bIntroducer, where RemoveContents also uses it. The only need is to route these through the LANVOVEXError wrapper. Rather than add a shim that forwards VSTLError to the new helper, I swap the call name at each site. That keeps one wrapper in use and makes it clear which helper the code depends on. I assume LANVOVEXError takes the same three arguments and returns something throwable. I still need to confirm that signature wherever it is declared.

The method-name strings and g_modName stay exactly as they are. The Finally blocks that set objData to Nothing are untouched, and so is the property and DataRow mapping. I also need to search the rest of the solution for leftover VSTLError calls, so no class is left half converted. I should check whether VSTLError itself can then be removed. A useful test would force an exception in, for example, GetRecord. It should assert that the thrown exception is the one the new wrapper produces, that it still carries the original exception, and that the "GetRecord" method name and module name are preserved.